WndSecretAreaRollView sits in EveryWindowTests' list of windows that are not covered, so nothing checks that the secret-area roll window actually opens or works. It should be reachable in the every-window sweep. It should also have a focused test of its own: the drop, the team's players, the roll request and the dice scores.

Right now EveryWindowTests keeps a long list of window names, including WndSecretAreaRollView, that the sweep probably treats as having no way to open. That window only opens when the server broadcasts MsgBroadcastRollDice for a box's drop, and it lists the team's players. So a recipe has to build the right state first: a MsgTeamInfoResponse whose TeamInfo holds a TeamPlayer with World.PlayerId, then the roll broadcast carrying an SActivityDropItemInfo. I add that as a WindowRecipes entry, matching how WndShipMain and WndDoubleRestAnswer are driven by replies, and take the name out of the list so the sweep opens it.

The sweep only proves that the window opens, so I also add a dedicated test in PastimeAndSystemJobsTests. It has to pin down several things. The captain's name shows in Players/item_0/Name. Clicking Confirm sends MsgRequestRollDice. A MsgBrocastTeamDiceResponse with dice_num 9 makes the score text start with "4". The team must be in place before the roll arrives, which is why the test waits on TeamModel.GetCaptainId. I also tighten the boat start-off time check from non-empty to a matching format.